The placement check named CanPlaceAt returns true when placement is forbidden, which is the reverse of what its name says. Every caller must invert its reading, and comments have to explain this. The check should carry a name that matches its result, at every call site and in every comment.

At present CanPlaceAt(cell, owner) returns true when the cell must be rejected. In this file the placement routine returns false when it is true. The move path refuses the move, TryPlaceTile bails out, the click handler shows an error, and the preview paints the tile red. The name promises the opposite, so each site reads like a bug, and the comments in the move and preview code exist only to warn readers about it. I could flip the return value to match the name, but then every condition would have to be negated too. That is riskier, because there is an early `return false` when CanPlaceUnits() is false, and its meaning would change with the flip. A pure rename to IsPlacementBlocked keeps the behavior identical.

The rename has to reach the definition and every caller in this file and the others. That includes the fd/fE "staysWithHero" comment here, which lists the skipped checks by name, and the comments in the move and preview code. Because nothing behaves differently, tests should pin down that placement outcomes stay the same. For example, a blocked cell still rejects a normal tile, and the fd/fE kinds still bypass the check.